The validation harness for the co-op prototype is hard to read because a few names say nothing about what they hold or do. The helper that skips an expedition's flight timer is called just "Flight", and in the online setup coroutine the string read from code.txt, which is a join code, is called "joining", which reads like a yes/no flag. I want these names to say what they mean so the harness is easier to follow and review. The behaviour of every validation run, including host and peer flows, must stay exactly the same.

The helper named Flight does not fly anything. Its comment explains what it does: it writes the private "travel" field directly and forces an Update so the flight timer is skipped. The harness calls it right after the host calls BeginMission, after RequestReturn in the return-to-dock phase, after "Expedition launch" in the single-session checks, and after the manual return beside the ship is accepted. Read at those call sites, "Flight()" could mean starting a flight or waiting for one. What it really does is push the expedition past its travel phase, so I am renaming it to AdvanceFlight. The verb makes clear that the call moves state forward and does not wait.

In the coroutine that starts an online session, a non-host peer waits for code.txt and reads it into a local called joining, which is then passed to runtime.StartOnline alongside the host flag. The value is the join code, or an empty string for the host. The name joining reads like a boolean, and the runtime class has its own bool field called joining, which makes it more confusing. Calling the local code matches the file it comes from and the data it holds. I am keeping the empty-string default for the host and the order of the arguments exactly as they are.

I am only renaming things here, not changing how anything works. The reflection inside the helper is the one fragile part. Its comment warns that renaming the private "travel" field gives a null FieldInfo at runtime. I am renaming the method, not the field or the string it looks up, so that lookup must stay exactly as it is. I also want to check that no reflection or string-based lookup anywhere refers to the helper by its old name. It is private and called directly, so probably nothing does. I am not changing the peer file handshake either: code.txt, the .checks, .passed and .remote files, and the four-peer pass count.

The same cleanup is happening in related files, and I want to keep the naming consistent with them. The runtime's handlers flag becomes handlersRegistered and Services becomes InitializeServices. In the stage-based validation, the single-letter locals for the argument index, construction and expedition get full names, and an unused out variable becomes a discard. None of that touches this file's logic. I only need to make sure every call site here uses the new helper name. There are four, and the compiler will catch any I miss, because the old private name will no longer exist.

For testing, the existing validation runs are the check. The single-session scenario should still pass expedition launch, the deposit checks, the manual return being blocked away from the ship and accepted beside it, and the upgrade costs. A four-peer co-op run should still copy the host's join code to the clients, replicate the remote expedition, and return to Docked. If any of these start failing or timing out, the flight skip has stopped running at some call site.